In the configuration-parsing loop, the local variable that holds each child node is named `mNode`. The `m` prefix is the convention this class uses for member fields such as `mConfiguration`, `mFace` and `mConnection`, so the local looks like a field. The loop should use a plain local name so readers can tell locals from state. Parsing behaviour must stay exactly the same.

The loop walks `mConfiguration.ChildNodes` by index and puts each node in a local called `mNode`. A "margin" element goes to `mFace`, `mBack` or `mSpace` based on its "type" attribute. A "connection" element replaces `mConnection`. Every other name around it that starts with `m` is a field. Because the local shares that prefix, a reader can mistake it for a field, or fear that it shadows one. I'm renaming it to `node`. That is short, clearly local, and fits how `margin` and `conn` are named in the same block.

This is only a rename. Every use sits inside the loop body, so nothing outside it needs to change. I still need to check that the class has no field or property called `node` that the new name would shadow. I am keeping the existing behaviour exactly as it is. That covers the unchecked `Attributes["type"]` access, unknown types being ignored, and the last-wins rule for repeated elements. Existing configuration tests should pass unchanged. A test that loads a sample file with face, back, space and connection entries would confirm that the rename did not change any of those results.